The volume plugin identifies its data sources and sinks with bare integers: 0 for master volume and 1 for wave volume. These are repeated across descriptor setup and event raising. The meaning should be obvious at each use, and the IDs should never drift out of agreement between places.

Right now RefreshDataSource checks `dataID == 0` to decide it is handling the master volume. Both the refresh path and the polling path that notices a changed `masterVolume` build `DataSourceEventArgs` with a literal 0. The descriptor lists for sources and sinks also hard-code 0 and 1. Nothing ties these numbers together, so a reader has to infer that 0 means master. Someone renumbering one site could silently break event routing. I'll use named constants on a `DataID` holder, `MASTER_VOLUME` and `WAVE_VOLUME`, and replace every literal. That is simpler than an enum, because `RefreshDataSource` and the descriptor constructor take plain ints and would need casts.

The values must stay 0 and 1. Hosts probably persist these IDs, so behaviour should not change at all. I still need to check for any remaining wave-volume handling with a literal 1, including under the `vistaActive` kludge. A test should pin down that the descriptor IDs and event IDs still equal 0 and 1.